The project does not compile. Inside the player's flag lookup, the calls that read the player's own data and the daily and permanent fallback flags pass the "don't warn" option under a name the base data class does not accept. The lookup must build and still stay silent about missing keys.

MPlayer overrides GetString and names its warning parameter fWarnIfMissing. Inside that override, though, it calls base.GetString, dailyflags.GetString and permaflags.GetString with the named argument fWarnIfMissing: false. A C# named argument binds against the parameter names of the method the compiler picks for the static type. The base MData method apparently calls this parameter warnIfNotFound, so those three calls fail to compile. The positional call in the early return is fine.

I could rename the override's parameter to match the base instead. But callers that hold an MPlayer, such as MapScroll reading KEY_TRAVEL_FROM and KEY_TRAVEL_TO, use fWarnIfMissing. So I keep the override's name and change only the calls that reach MData to warnIfNotFound. The MapScroll call on an MWaa also needs warnIfNotFound; MWaa probably uses the base name. Other callers in the project still need a check. The main test is that it builds. After that, looking up an absent flag should fall through daily and then permanent flags without logging a warning.